The command that lists what can be tapped on screen leaves out the tutorial's pointing finger and arrows. When a tutorial is running, whoever drives the game from the console cannot see what it points at, and so cannot follow the tutorial step by step. Those pointers should show up in the listing, marked as pointing.

This listing case prints the tappable things on screen. The last group it covers is SsSprite objects that have HitIgnoreParts set and non-zero bounds, each tagged "[tap]" with its path and position from At. Nothing in it reports tutorial overlays. The tutorial's finger and arrows are drawn over their target, so their position tells you where to tap next. They probably aren't sprites or buttons in their own right, so none of the existing checks picks them up.

I'll go through every Transform and keep those whose name starts with "TutorialFinger" or "TutorialArrow". I match on prefix so numbered or suffixed copies are included. I require activeInHierarchy, because inactive pointers left over from earlier steps would otherwise show up. These get their own "[points]" tag so nobody treats them as tap targets. A test should check that an active finger is listed with its location and that an inactive one is left out.